The MonoBehaviour scripts in this project are full of redundant casts. There are `((Component) this).GetComponent<...>()` and `((Component) other).tag`, and there are null checks written as `(UnityEngine.Object)x != (UnityEngine.Object)null`. All of these compile to the same calls as the plain forms. The noise makes simple gameplay logic, such as blockDust's slide effects and velocity clamps, hard to read and review. Rewrite these scripts in ordinary idiomatic Unity C#. Behaviour must stay exactly the same: the same thresholds, the same components touched, and the same tag and null checks.

Right now blockDust wraps nearly every member access in a cast. Start stops the particle system under `ajy` through `((Component) ajy.transform)` and sets the Rigidbody drag to 1 through `((Component) this)`. Update turns the sound and dust off when speed drops below 0.25 or downward velocity goes below -0.5. It turns them on when speed is above 0.25 and y velocity is above -0.5. It clamps x velocity to the range -3 to 3 and zeroes any upward y. The trigger handler reads `((Component) other).tag` and compares positions through the same kind of cast. None of this is wrong, but the casts hide the logic.

The cause is plain redundancy. blockDust is a MonoBehaviour, so `this` is already a Component, and `GetComponent`, `transform` and `gameObject` resolve directly. `Transform` and `Collider` are Components too, so `ajy.transform.GetComponent` and `other.tag` / `other.transform` bind to the same members with no cast. The `(UnityEngine.Object)` casts around null comparisons are probably meant to force Unity's overloaded `==` operator. When both operands are already UnityEngine.Object types, such as a component returned by `GetComponent<AudioSource>()` or a GameObject field like `ajy`, the compiler already picks that overload. So `!= null` keeps the fake-null semantics for destroyed objects. I still need to check each field's declared type before dropping a cast. If a field were typed as `object` or an interface, the cast would change which equality runs.

I'll do a mechanical cleanup and not a deeper refactor. The code does call `GetComponent<Rigidbody>()` many times per frame, and caching it in a field would look tidier. But that changes when the lookup happens and adds state. It belongs in a separate change with its own review. The same goes for merging the clamp branches or rewriting the `&& isOn` conditions. I'll keep every comparison exactly as it is, including the gap at exactly 0.25, where neither branch fires. The explicit casts that remain, such as `(GameObject)` on `Instantiate` results in other scripts and `(CharacterController)` on non-generic `GetComponent(typeof(...))`, are real downcasts and must stay.

Some edge cases need care. `tag` on a Collider forwards to its GameObject, the same as through the cast, so tag checks like "antlerlight", "Player", "invisible" and "Enemy" behave the same. The `ajy != null` guard must still use Unity's equality so a destroyed dust object is skipped. `Start` still dereferences `ajy` without a guard, as it did before, and I'm not changing that here. `SendMessage` called on a Collider goes to the same GameObject as it did through the Component cast.

The same pattern runs through the other scripts: arrowShot, coconutBehavior, deerStatue, bullet, tutorialTrigger, cobraBehavior and probably more. I'll sweep them all in the same way, so the codebase ends up with one consistent style and not a mix. Where a file already uses the plain form next to the cast form, as blockDust does inside the clamp blocks, the result should simply be uniform.

A test should pin down that nothing observable moved. For blockDust that means drag is 1 after Start. Audio and particles stop when speed falls under 0.25 or y drops below -0.5, and start only on a slide above 0.25 with y above -0.5. x velocity stays within -3 to 3, upward y is zeroed, and an "antlerlight" trigger on the right pushes x to -3. A play-mode check with a destroyed `ajy` confirms the null guard still short-circuits. Every project that builds today should still build, with no new warnings.